The viewer wrapper should no longer ask the native SDK to call back into managed code when the server sends clipboard (cut) text. Clipboard text from the server is not wanted on the managed side. Viewer creation and other callbacks must keep working, and sending USB key events must behave the same.

Right now the viewer constructor fills the callback table with a server cut-text entry. It builds nativeServerCutTextCallbackDelegate around nativeServerCutTextCallback, keeps it in a field, and stores its function pointer in callbacks.pServerCutTextCallback, next to the rotation callback and the others. I want to stop registering that entry and leave the rest of the table as it is. The field in the struct then probably stays at its default zero pointer. I need to confirm that the native SDK reads a zero pointer as "no callback" and does not fail viewer creation. A zero viewer handle is the only failure signal, and the constructor turns it into an exception. I also need to check whether nativeServerCutTextCallback, its delegate type, the field, and any public event built on it are still referenced, or whether they become dead code.

While I am here, SendUSBKeyEvent holds the native result in a local before returning it. Returning the call's result directly changes nothing about its behaviour. In the SDK wrapper, the nativeViewerRotateDesktop binding is going away at the same time. Tests should check three things: a viewer is still created without an exception, server clipboard text no longer reaches managed code, and SendUSBKeyEvent still passes the event type and scancode through and returns the native byte unchanged.